The version 1.3.2 illegal-packet test cases for the tester-side DSR (data stream response) packet no longer build. They still refer to the old names of several shared enum members: the message type for DSR, the microseconds time unit, and the debug logging level. Those members have been renamed elsewhere in the solution. Sibling test cases for CHS, NEGO and GRQ have the same problem. I want this test case to compile against the current enum names and to behave exactly as before: the same pass and inconclusive rules, the same fallback termination check, the same status messages and the same report text.

This test case looks for the CPX_I_BEGIN_SUB_PHASE phase on the PTX coil and then fetches the DSR packet from it. If that packet's payload decodes to 0xFF, the sub-test passes with a description stamped in microseconds. Any other value marks it inconclusive. If the phase is missing, it falls back to ValidateIllegalPacketsTermination, using the message length for DSR from EnumHelper.GetMsgLengthfromEnum. Exceptions are written to the debug logger and the method returns false. The status message builder also keys a StatusMessageElement on the DSR message type. Every one of these paths names enum members by their old spellings: MsgType.DSR, Units.microseconds and DebugModeType.Debug.

The cause is probably a rename in the shared enums. MsgType members now carry descriptive names, and Units and DebugModeType use upper-case members. Every caller written against the old names therefore fails to compile. The neighbouring test cases show the target names. CHS becomes Charge_Status, NEGO becomes Renegotiate and GRQ becomes General_Request. Units.MICRO and DebugModeType.DEBUG are used throughout. For DSR the matching member is MsgType.Data_Stream_Response. I will confirm that in the enum definition before relying on it.

One alternative is to put the old names back into the enums as aliases, so that nothing downstream needs editing. I would rather not. It leaves two names for each value and hides which callers are still on the old spelling. Moving each caller to the new names keeps one vocabulary and matches what the sibling files are doing. MsgDecodedEnum.NONE in the status builder keeps its spelling in the other files, so I leave it as it is. Other MsgDecodedEnum members have been renamed there, though, REQUEST to Request for example. Any other MsgDecodedEnum use in this file still needs a look.

The user-facing strings stay as they are. The descriptions and the received and not-received status texts still say "DSR", because that is the packet's common abbreviation and what operators expect to read. The only risk in a pure rename is that the new member is not the same value. If Data_Stream_Response maps to a different underlying value or length, the packet lookup and the length-based termination fallback would quietly change. Likewise, if MICRO formats differently from the old microseconds member, the timestamps in the descriptions would change. The project will not build until all the sibling test cases and any other callers of the renamed members are moved over as well, so I will search the whole solution for the old spellings.

A test should pin down four things. A capture with a DSR payload of 0xFF in CPX_I still gives PASS, and its timestamp text is the same as before. A different payload still gives INCONCLUSIVE. With no CPX_I phase, the fallback still calls the termination check with the same DSR message length. The status message element still matches DSR packets on the PTX coil.